The build fails because the data-store helper class renretia_ventas_vnvowwgetfilterdata__default is declared in full in more than one source file in GeneXus.Programs. Other helpers have the same problem. The project should compile with each helper's query builders kept in their separate files.

This file declares renretia_ventas_vnvowwgetfilterdata__default as an ordinary class deriving from DataStoreHelperBase and implementing IDataStoreHelper. It holds the dynamic SQL builder for P009C12. Another file declares a class with the same name, in the same namespace, with the same base list. C# rejects two non-partial declarations of one type. I could merge the files into one, but marking every declaration partial keeps each statement builder where it is and changes nothing else. The same fix applies to cro_otwwgetfilterdata__default, seldelixww__default, otabiertasww__default and the other helpers. Some sibling files also need their stray using directives for missing namespaces dropped.

Every part of each class has to be marked partial, or the compiler still rejects it. The base class named on each part must match, and here it does. I still need to check that the parts don't define the same method twice, such as two conditional_ builders for the same statement name, because that would still fail. A test should confirm that the assembly builds, and that the helper's query builder for P009C12 still returns its two-element result of SQL text and flag array.